The field descriptor constructors (Numerico and Alpha) take named parameters with Portuguese names, tamanhoFixo and precisaoDecimal. The rest of the API is meant to use English parameter names, so the constructors are being renamed to isFixed and scale. Every register class in Bloco8 that builds its fields with these named arguments, Registro8570 among them, has to follow. Otherwise the project does not compile. The register definitions must keep exactly the same field names, sizes, fixed/variable flags and decimal precision, so the generated SEF II output does not change.

Registro8570 declares eleven Numerico fields, G1_01 through G1_11. Each is built with size 01 and the named arguments tamanhoFixo: false and precisaoDecimal: 2. Those argument names are tied to the constructor's parameter names. Once the parameters become isFixed and scale, every call site that names them fails to compile. Sibling registers are in the same state: 8540, 8545, 8550, 8555, 8565, 8580 and 8535 use the same named arguments, and Alpha is called with tamanhoFixo: in two of them, 8545 and 8535. So this is a sweep across the block, not a one-file fix.

I could drop the names and pass the arguments positionally. Some call sites already do that, like the bare true and false in Registro8565 and 8555. But in calls such as ("G1_01", 01, false, 2), a bare false and 2 would be hard to read. Keeping named arguments under the new names keeps each call self-describing. It also leaves the existing positional usages untouched, because a parameter rename does not affect positional calls. In Registro8570 the change is purely mechanical. The values stay as they are: field codes, size 01, false for the fixed flag, 2 for the scale. The line wrapping of the multi-line declarations can stay too. Where a line already mixes positional and named arguments, such as ("COD_AJ", 3, true, scale: 0), the positional part stays valid as long as the parameter order is unchanged. That order is worth confirming in the constructor.

Other call sites across the project probably still use the old names and need the same treatment. The compiler will point to them. A useful test builds Registro8570, populates its fields and checks that the serialized line is byte-for-byte what it was before. It should also confirm that the two-decimal scale and the variable-length formatting still apply to every G1_xx field.